The "Uvoz šifarnika" (code list import) action in settings does nothing at the moment. The customs-office-role reader only works from a fixed file on one machine's D: drive, and the guarantee-type list cannot be imported at all. Users need to pick the customs-office-role file and the guarantee-type file themselves. Only currently valid entries should be stored, with no duplicate guarantee codes. Cancelling either pick should just skip that list. A bad or missing file should produce an error message rather than crash the window, and users should be told when the import has finished.

`ImportCodeList` has an empty body, so the import command probably runs and does nothing. `LoadCustomsOfficeRoles` takes no arguments. It loads a hard-coded path on the D: drive and walks the root's children, treating each role element and its following siblings as one record. It keeps the records valid today and saves them through `CodeListRepository.SaveCOCORoles` only when the list is non-empty. Its own comment says a missing file or malformed XML throws out of it uncaught. `LoadGuaranteeTypes` and `AddNextGTypeNodeValue` are both empty, so guarantee types are never read.

The core problem is that the reading is tied to one fixed location and to the save. I want the path to come from the user. I also want each loader to be a plain function from a path to a list, so `LoadCustomsOfficeRoles(string path)` returns its filtered list and no longer touches the repository. The alternative the code already suggests is to pass the path in and keep the save inside the loader. That would work, but it means any check of the parsing also opens the database. Moving the non-empty check and the `CodeListRepository` save up into `ImportCodeList` keeps the "an empty result leaves stored data alone" rule in one place, next to the dialog. The loaders stay side-effect free apart from reading the file.

`ImportCodeList` uses one `OpenFileDialog` with an xml/all-files filter and Serbian titles. It shows the dialog once for the role list. Then it clears `FileName`, retitles the dialog and shows it again for the guarantee types. A result other than true skips that list and moves on to the next. The whole body sits in a try/catch that shows `ex.Message` in an error box. This is where the loader's documented throws now end up, so I'll update that comment. A completion message is shown at the end.

For guarantee types I'll follow the role reader's flat format: a `GUARANTEETYPE` element starts a record with its value as `Code`, and siblings up to the next `GUARANTEETYPE` fill it in. `AddNextGTypeNodeValue` maps `VALIDFROM` and `VALIDTO` through `DateTime.TryParse`, and `DESCRIPTION` and `REGIME` to `Descr` and `Regime`; element names are compared upper-cased. If a date fails to parse, it falls back to the default `DateTime`. If that date is `ValidTo`, the record then fails the validity check (`ValidFrom < Now` and `ValidTo > Now`) and is dropped; a failed `ValidFrom` still passes it. A record with no `ValidTo` at all is dropped the same way. I filter while reading rather than afterwards. A record is added only if it is valid and no earlier kept record has the same `Code`, so the first valid occurrence of a code wins. Whether the repository would cope with duplicate codes still needs a look; deduplicating here avoids the question.

Nothing else in the file seems to need changing. Whatever still calls the old parameterless `LoadCustomsOfficeRoles` has to be checked, though probably nothing does.

The test should exercise the reading without the window or the dialog. It can reach `LoadGuaranteeTypes` by reflection on an uninitialized `SettingsVM` and pass it a temp file. The file should hold three records: a valid one with code 0 that has a description and regime, an expired one with code 1, and a second valid one with code 0. The result must be a single entry with code "0", the first description, and regime "T". That pins down the validity filter, the duplicate rule keeping the first occurrence, and the field mapping in one case. The temp file should be deleted in a finally block.